Restoring an order can fail quietly and leave things in a bad state. If the check on the destination folder fails, or moving the existing order folder aside fails, the error is only written to the log and the restore carries on anyway. If the final move fails after the existing folder has been moved aside, that folder is not put back. In the failing branch near the end, the caller can still get an order number back. A failed restore should stop, tell the user the order could not be restored, return no order number, and leave the existing order folder where it was.

In RestoreOrder, the catch around the delete check for destinationFolderPath only calls Tracer.SetErrorLog and then falls through to the next step. The catch around moving destFolderPath aside to origFolderPath is similar: it logs, stores exp.Message in errorMessage and keeps going. So the restore runs on top of a folder layout it could not set up. The later move from destinationFolderPath to destFolderPath already shows a message, cleans the progress display and returns string.Empty, which means an early return is the established way to report failure here. I want the two earlier catches to do the same. The delete check gets the generic text, Global.Text(2) plus Global.Text(10148), which the code's own comment calls "Error restoring order". The move-aside catch shows errorMessage.

When that later move fails, the existing order is already sitting at origFolderPath. If origFolderPath is non-empty, I move it back to destFolderPath before returning. If moving it back also throws, I only log it, because the user has already seen a message box for the main failure and a second one would add little.

Further down, the branch before the else also uses errorMessage, so it is probably the failure path. Today it ends by updating progress and then goes on to return orderNumber. I show the restore error there, appending errorMessage when it is set, and clear orderNumber so the caller gets an empty result. Callers probably already read string.Empty as failure, but that needs a check.

Tests should force a failure at each stage and assert three things: the return value is empty, a message box is shown, and after the final move fails the original folder is back at destFolderPath.